In the campground list, a row whose campground has no complete address (missing city or state/province code) sometimes shows another campground's location. The location line should be blank when the address is incomplete, so users are not shown a wrong place.

The cell setup looks up tvLocation in vwCell and sets its Text only when the item has a first address with both City and StateProvinceCode filled in. Otherwise it leaves the view alone. The cell is probably reused, since it is fetched by view id, so a recycled row keeps whatever location the previous item wrote. That is how a campground without a full address ends up showing a stranger's "City, ST". The fix is to give the condition an else branch that clears tvLocation.Text whenever the view exists. I prefer this to clearing the text before the if block, because it keeps each row to a single write and follows the existing style. The ternary inside the success branch is dead, since the condition already requires StateProvinceCode, but I'm leaving it alone.

Other views in the same setup, starting with tvTime, may share this pattern of only writing on success. They still need a look for the same stale-recycle problem. A test should bind a cell to an item with a full address and then rebind the same cell to an item with no Addresses, a null Addresses, or an empty City. It should assert the location text is empty each time.